The handler that lists a role's report permissions uses local variables named Response and Query. They look like type names and break the camelCase convention for locals. We want ordinary local names that say what they hold, with no change in behaviour. The sibling list handler should get the same treatment.

Right now Handle builds a list called Response. It loads the RPTPermsRoles rows for request.RoleId into Query, including RPTPerms so that item.RPTPerms.Nombre can be read. It maps each row into a ListPermissionsClassDto, whose id is the assignment row's id, not the permission id. Then it returns Success(Response). The PascalCase names make the locals read like types or properties. "Query" is also misleading, because after ToListAsync it holds materialized rows, not a query. So I'm renaming them to response and rows. Nothing else changes: same filter, same Include, same mapping, same empty-list result for an unknown role.

The sibling handler that reads _context.RPTPermissions uses the same pattern, so I'm applying the same renames there to keep the two consistent. Both variables are locals, so nothing outside the methods is affected. Existing tests should pass unchanged. The things worth pinning down are that an unknown role returns an empty success and that id maps to the assignment row.